The count of running instances of the program is computed wastefully on Unix/Mono. A by-name process lookup always runs there first and its result is then thrown away. Each platform should do only the count that applies to it, and the result should stay the same: at least 1.

Right now WieOftLäuftEigenesProgrammBereits always starts by calling Process.GetProcessesByName(Programmname). Under Mono on Unix the program runs inside the mono runtime, so by-name matching is not useful there, as the summary comment says. The Unix branch therefore resets Anzahl to 0 and counts every process whose /proc/<id>/cmdline contains Programmname plus ".exe". That makes the first lookup a pointless full process enumeration on Unix. It is probably also a place where Mono could misbehave.

I'll initialise Anzahl to 0 and give the If an Else, so GetProcessesByName runs only off Unix. This is cleaner than keeping the reset inside the branch. The per-process Try/Catch around reading cmdline stays, for processes that vanish or can't be read. The final Math.Max(Anzahl, 1) also stays, so callers still get at least 1. A test should check that the Windows count still equals the by-name count. It should also check that the Unix count is unchanged.